The imaging routines are only ever exercised with 32bpp ARGB bitmaps, but real callers hand them screenshots and files in other formats, most commonly 24bpp RGB. When the input or requested output is not 32bpp, the routines can produce wrong results. MergeImages may not return the pixel format the caller asked for, and FindDynamicAreas and FindHeapColor read pixel buffers as if every row were 4 bytes per pixel. MergeImages, FindDynamicAreas and FindHeapColor should give the same answers for 24bpp RGB input as for 32bpp ARGB, and MergeImages should honour the requested format. The tests should prove this.

Today several routines convert bitmaps with `Bitmap.Clone(rect, format)` and then trust the result. MergeImages builds a 32bpp ARGB `ClearImage` from averaged bytes in `rgbValues`. When the caller wants another format, it clones that image into `pixelFormat`. FindDynamicAreas clones both inputs to Format32bppArgb, then locks each clone using the clone's own `PixelFormat` and indexes with `(y * width + x) * 4`. The image-search path clones any non-32bpp input into Format32bppRgb. The tests cover only Format32bppArgb, so none of this is checked for other formats.

I suspect the weak point is `Clone` itself. GDI+ is known to hand back a bitmap that keeps the source format, especially when the whole image is cloned. If that happens, locking with the clone's `PixelFormat` gives a 24bpp buffer with row padding, and the ×4 indexing reads the wrong bytes. For MergeImages, the returned bitmap may not be in the format the caller asked for.

So I'll stop relying on `Clone` for conversion. In MergeImages I'll create a fresh bitmap of the requested size and format. I'll lock it WriteOnly in `ClearImage.PixelFormat` (32bpp ARGB), copy `rgbValues` into it with `Marshal.Copy`, and let GDI+ convert during unlock. That way the byte layout I write is the one I already have, and the result carries the requested format. In FindDynamicAreas I'll pass Format32bppArgb explicitly to `LockBits`, so the buffer is always 4 bytes per pixel whatever the clone reports. In the search path, `new Bitmap(Img)` gives a 32bpp ARGB copy. Both branches then see a 32bpp image, and the caller's bitmap stays untouched. The comment there needs to say ARGB and also mention the RGB case. The example program can use `new Bitmap(file)` for the same reason and drop its `System.Drawing.Imaging` import.

Edge cases: `length` in the MergeImages copy must match a 32bpp stride for the locked rectangle. That holds because I lock in the 32bpp source format, not the target format. Inputs of mismatched size must still return null. Alpha is dropped on a 24bpp target, but the expected colour is opaque anyway.

For tests, the shared `Filled` helper needs an optional format parameter, defaulting to Format32bppArgb so other callers are unaffected. `Heaps` gets the same optional parameter. I'll turn MergeImagesAveragesEachChannel, FindDynamicAreasGivesTheWindowsThatChanged and FindHeapColorFindsGroupsWithTheirColourCounts into theories over Format32bppArgb and Format24bppRgb.

The merge test should check four things: the size, that `merged.PixelFormat` equals the requested format, the averaged pixel (255, 150, 100, 20) from (100, 50, 10) and (201, 151, 31), and the null return for mismatched sizes. The dynamic-areas test should give the same rectangles for both formats, with the fourth argument set to 0 and to 1. The heap test should find the same single heap starting at (5, 5).